Some local variables in MenuManScript have vague or misleading names. The fade lookup stores its result in `gts`. The content switcher prefab is loaded into `testmanager`, even though it is not a test object. The menu container lookup uses `govj`. Anyone reading the code has to decode what each one holds. They should be renamed to describe their contents, with no change in behaviour.

There are three places with unclear locals. In the static fade lookup, the FadeScript component fetched from `goFade` is held in `gts`, which reads like a leftover from some other script type. In GuiSceneLoaded, the result of loading "ContentSwitcherPrefab" from Resources goes into `testmanager`, which suggests a test harness. In GetMenuContainer, the object found with the "MenuContainer" tag is `govj`, which is unclear. I'm choosing names that follow the patterns already in the file. `goFade` is the existing GameObject prefix, so the container object becomes `goContainer`. The fade component becomes `fadeScript`, and the loaded prefab becomes `switcherPrefab`, which matches the resource name and the `contentSwitcher` field it feeds. I'm leaving short names like `mcs` and `fs` as they are, because they are consistent abbreviations of their types and renaming them would widen the change.

All three are method-local variables, so nothing outside their scopes refers to them and no other files need edits. Each use inside its method has to be renamed: the null checks, the return statements and the GetComponent call sites. Otherwise the file won't compile. Behaviour stays identical. This includes the null check and the "fade script is null" print, and the existing GetComponent and null-handling logic stays untouched. A successful compile plus one scene load that reaches the menu and the fade is enough to confirm it.